This page code needs to use view model types from the MyBets V2 area, but bringing them into scope must not break the back-button handling. On a root page that is not the gaming home page, back should still switch to the Home tab.

In the back-navigation handler, the check `navPage.CurrentPage is not HomePage` relies on the bare name `HomePage` resolving to the gaming pages' own home page type. If it does not, that check either fails to compile or tests against the wrong type. When it tests the wrong type, back on the real gaming home root would switch tabs instead of falling through. I need to import `ALVITIA.Native.MyBetsV2.ViewModels` here, and that namespace probably also exposes something named `HomePage`, which would make the simple name ambiguous.

I'll qualify the check as `Pages.HomePage`. Because the file sits in `ALVITIA.Gaming.Pages`, that resolves to the local type without a longer fully qualified name. I prefer this to a using alias because it only touches the one place that is ambiguous. I should still look for other bare `HomePage` references in the file that the import affects. A test should confirm that back on a root page other than home switches to the Home tab, and that on the gaming home root this branch does not fire.